The "Expand the window to resume." overlay does not appear when the game launches in a window that is already too narrow. It only shows after the size changes. While the overlay is up, a new black background texture is also made on every GUI pass, which wastes memory. The overlay should appear from the start, and its background should be made once and reused.

Right now the polling coroutine stores lastWidth and lastHeight at startup and then only checks the aspect ratio when the size differs from those values. A game that starts at something like 768×1024 never sets showRatioWindows, so the overlay never appears until the player resizes. The fix is to compare Screen.width / Screen.height against minimumRatio once, right after those initial values are stored. I cast both to float, as the change path probably does, so the check matches. I'm not reusing the resize path for this, because it would fire onScreenSizeChanged at startup and other listeners may not expect that.

In OnGUI, the window branch calls new Texture2D(1, 1), fills it black and applies it on every call. That leaks a texture on every OnGUI call. I'll make it a field and build it lazily the first time it's null, so the same instance keeps being assigned to the "loading" style. Tests should check that the style's background stays the same object across frames. They should also check that a restart at a narrow size shows the overlay without any resize.